Interior previews can show the wrong model. When a new interior is picked while an earlier one's prefab is still loading, the old load's result can still be drawn, because the current check only compares the requested interior. Weapon previews already drop superseded loads. Interiors should behave the same way, through one mechanism the two drawers share instead of two hand-rolled ones.

WeaponModelDrawer keeps a private loadGeneration counter. It bumps the counter after RemoveModel, and it wraps the LoadWeaponPrefab callback so the callback only fires if the generation it captured is still current. InteriorModelDrawer instead captures the MasterInterior and compares it against this.interior. That misses a re-request of the same interior: an older load and a newer one would both pass the check and both finish. I will move the counter into AbstractModelDrawer and add two protected helpers. beginLoad marks a new model. latestLoad wraps a FinishDelegate so it runs only if no beginLoad has happened since. Both drawers then use the same rule.

In WeaponModelDrawer I drop the private field and replace the inline wrapper, keeping the null check on callback. In InteriorModelDrawer, beginLoad goes after RemoveModel, inside the ModelViewport guard, and loadPrefabFinished is wrapped with latestLoad. A test should start two loads back to back, finish the first one last, and check that only the second result is shown. It should also cover requesting the same interior twice.